The direction arrow's back-and-forth animation misbehaves: it only moves correctly for one arrow direction, not both. Separately, when the fanfare is skipped and its root is hidden, the effect created for it stays alive. The arrow should bob properly either way, and nothing should linger.

In AnimateDirectionArrow, the sign from directionArrowDirection sits inside the length argument of Mathf.PingPong, so for one of the two signs the length passed is negative. PingPong expects a positive length, and with a negative one the offset is probably not a clean oscillation toward the pointing side. I'll call PingPong with the plain positive length, directionArrow.width / 4, and multiply the result by -directionArrowDirection. That gives an offset sweeping between zero and a quarter width, flipped by direction, which is the movement that was intended.

In the fanfare method, the non-hidden branch hands effect to the PopInFanfare coroutine, which probably cleans it up at the end. The else branch only sets root.hidden and drops effect, so it probably leaks into the scene. Destroying effect there matches the other path. I should check whether effect can be null and whether anything else holds a reference to it. A check should confirm the arrow moves symmetrically for both directions and that no effect object remains after a hidden fanfare.